When a definition's object is restored from its archive or its saved state is loaded, any runtime messages the object raises at that point are never printed. Only the solve path reports them. Such warnings and errors should appear in the output in the same "id level: text" form as solve messages. The upcoming canvas command also needs to write the definition back out, so `Save` must be callable from there.

Today the load routine reads the archive and catches a failure as "error: archive could not be read". It then calls LoadState when both a state and an IGH_StateAwareObject are present, and stops there. The only loop over d.Object.RuntimeMessages in this file is in the solve routine, just before the "not solved" check. So anything the object reports while reading or restoring state stays silent unless it happens to survive until a solve prints it. That is unreliable and mixes up where the message came from. I'll pull the loop into one small static helper that takes the definition and the writer. I'll call it at the end of loading and in place of the inline loop in the solve routine, so both places keep one format: id, lowercased level, colon, text.

The canvas host repeats that loop inline in its SolutionExpired handler. It could probably switch to the helper later if the helper is made reachable. Save becomes public so the canvas command's --save can reuse the line serialisation. I should still check whether d.Object can be null when loading reaches the new call, since the helper dereferences it. A test should load a component that adds a warning during read or LoadState and assert that the "id warning: ..." line appears. It should also confirm that the solve output still has its message lines in the same place.